Several forms in this project use local variables and parameters with meaningless names, such as `ain` and `@as` in the data exchange settings form. Other forms have the same problem with names like `@do`, `@if`, `po`, `bo` and `od`. These names make the code hard to read and review, and the `@`-escaped keywords are especially confusing. I want each of these renamed to a descriptive name that says what it holds, with no change at all to behaviour.

In DataExchangeSettingsForm, the constructor reads the `DataExchangeType` of the `AgendaExchangeObject` into a local called `ain`. It checks `clientRadioButton` only when the value equals `DataExchangeTypeEnum.Client`, and any other stored value leaves the button unchecked. `InitializeComponent` creates a `ComponentResourceManager` named `@as` and uses it to load the image for `iconPictureBox`. I'll rename these to `exchangeType` and `resources`. `resources` matches the usual designer convention for that variable, so the method reads like ordinary designer output. I'm not going to restructure the radio-button logic. Mapping only the client type stays exactly as it is, because this is purely a rename. The `StringResources.hic(...)` lookups stay untouched too.

The same kind of cleanup covers other forms. In ItemValidationForm, `@as`/`by`/`@do` become `ids`/`anyDeleted`/`result`, and the doc comment that mentions `by` has to say `anyDeleted`. Dispose's `vis` becomes `disposing`. There are also `po`, `bo`, `od` and `fd` elsewhere. Comments that name an old identifier need updating together with it, and I should grep for leftovers. Overriding parameters can be renamed freely in C#, but named arguments at call sites, if there are any, would break, so that probably needs a quick check. No new test is needed. The build plus the existing form tests should show identical behaviour, including the radio button being checked only for Client.